The method that rebuilds the audio info lists declares a `SceneAudio sa` outside its loops. Each loop then copies its iteration variable into it before use. This pattern repeats across several loops and files and makes simple iteration harder to read. The loops should be written plainly, with no change in behavior.

Right now the method clears m_menuAudioInfo, m_sceneAudioInfo, m_sceneAudioOverrideInfo and m_itemAudioInfo. It then walks m_menuAudio, m_sceneAudio, m_sceneAudioOverrides and m_itemAudio with an iteration variable `a`. Each pass assigns `a` to the outer `sa` and adds `sa.ToString()`. The outer variable is never read after the loops in the lines I'm touching, so the extra assignment does nothing. Naming the foreach variable `sa` directly gives the same results in the same order. It also keeps each variable scoped to its own loop.

I'm applying the same cleanup elsewhere: the graphics enable/alpha loops, the GetLoadedClips switch, and a pixel loop where I rename `py` to `i` and drop a redundant float cast. A test should pin down that each info list still holds one ToString entry per source element, in source order. It should also check that the lists are cleared before each rebuild.